When the multi-kit is asked for a symbol's format, ergonomic name or time zone before any kit has claimed that symbol, and no snapshot flag was given, it throws. It should instead answer as live (not a snapshot). That kind of lookup is ordinary and should just work.

In three places, the IsSnapshot getter returns the inner object's value when myInnerObject exists. Otherwise it unboxes myObjIsSnapshot with a cast to bool. myObjIsSnapshot is a boxed flag that is only set when the caller passes one at construction or through the setter. The overloads without an isSnapshot argument, like GetFormatDefFor(SymbolName), probably leave it null. So reading IsSnapshot on an unclaimed symbol unboxes null and throws. The comment even says so. I could require every caller to pass a flag, but that breaks the single-argument facet methods. Defaulting to false fits the meaning: without a flag, the request is live.

The fix is to treat a null flag as false in all three getters. The inner-object path and the setters stay as they are. A test should request the format of an unclaimed symbol from a multi-kit whose kits answer null, check that IsSnapshot is false, and release the ref count. The test kit then needs to implement SymbolInfoFacet, and MessageQueuePoster probably needs to be initialised first.